The MiniC lexer has no test of its own: nothing checks that comments are skipped or that multi-character symbols are read as one token rather than split. Separately, the MiniC syntax-error test captures Console.Out, so it can mix its captured output with that of other printing tests running in parallel. Both gaps should be closed so failures stay reliable.

The MiniC parser test class has a syntax-error test that captures Console.Out. xUnit runs test classes from different collections in parallel, and other tests also print to the console. The Quartz parser's my_parse_error, for example, writes straight to Console.Out. Such output can land in the capture, or the capture can swallow theirs, and the result is flaky assertions. I'll put ParserTests into a named console collection so it runs serially with other tests in that collection. Every other console-printing test probably needs the same tag, and that still needs a look.

For the lexer, I'll feed IO.TokenizeLexBuffer a LexBuffer built from a single string. I'll then compare the token list, as an array, to the expected tokens, which relies on structural equality of Parser.token. The input should exercise the ambiguous cases:
- a line comment ending at a newline, and a block comment;
- "<->" read as EQV and not as "<" followed by "->";
- "[|" and "|]" as ADEL1 and ADEL2;
- "(int)" as a single CASTZ;
- "x_1" as one identifier while a lone "_" is UNDERSCORE;
- "<=" as LEQ and "->" as IMP;
- "12" as NATCONST 12.